The static class that stores each game type's score in PlayerPrefs is named PrefabController, which wrongly suggests it deals with Unity prefabs. Rename it to PrefsController so the name matches what it does, and update every caller, including the level tests.

The class keeps one score per game type in PlayerPrefs. For SimpleMode that is the highest completed level, and for ZenMode the best score. Its name, PrefabController, points at prefabs, which it has nothing to do with. That misleads anyone reading GameManager or the tests. I'm renaming the class to PrefsController and keeping its namespace and its GetScoreForGameType and SetScoreForGameType methods the same. The stored data and the keys stay untouched, so players' existing progress should still load.

Every reference has to move with the class. In GameManager that means level selection, CurrentLevel, the startup initialisation, the ZenMode loss path, both win paths, and the mode switch. In the tests it means KeptProgressIsTheHighestValue. Any other callers still need a search, because the build breaks on anything left behind. The test should keep proving that a lower score never overwrites a higher one and that each game type's score is stored separately.